In the installer, the variable that holds the machine-wide common application data folder is named `appPlugins`, which suggests it already points at the Autodesk ApplicationPlugins folder. The name should say what the variable really holds, so the path-building code is not misread when maintained. Behaviour must not change.

The installer removes the old loader and scripts folder. It then reads `Environment.SpecialFolder.CommonApplicationData` into a local called `appPlugins` and joins `Autodesk\ApplicationPlugins\VR4Life` onto it to get `packageDir`. The name is misleading: the variable holds the bare common application data root, not the ApplicationPlugins folder. Someone reading `Path.Combine(appPlugins, ...)` could think the ApplicationPlugins segment is repeated, or reuse `appPlugins` elsewhere as if it were the plugins folder, and build a wrong path.

I'm renaming the variable to `commonAppData`, matching the special folder it comes from. Renaming is better than moving the `Autodesk\ApplicationPlugins` segment into that variable, because the single combine into `packageDir` stays as it is and the computed paths don't change. `contentsDir` and `scriptsDir` are unaffected. I still need to search the rest of the method for other uses of `appPlugins` so none are left dangling. A test would only need to confirm that `packageDir` resolves to the same path under ProgramData as it does now.